TimeManager exposes server time as public fields, and its sync method only throws NotImplementedException. Callers such as event activity checks and the crab offer countdown therefore cannot get a usable server UTC time or know whether it is synced. Server time should work once a connection is available.

Today IsServerTimeSync and ServerUtcTime are plain public fields that anyone can write, and SyncServerTime throws. Anything that asks whether the time is synced gets a stale field, and anything that calls sync crashes. EventsManager.CheckIsEventActive, with useServerTime, refuses to count an event until the flag is true. PlayerSystem derives the Evmevan crab offer's remaining time from ServerUtcTime. So I want the flag readable but only set internally, and the time computed rather than stored.

There is no real time endpoint yet, so I treat the device clock as the server's whenever NetworkUtils.IsConnectionReachable() is true. I keep a TimeSpan offset that is zero for now, and ServerUtcTime returns DateTime.UtcNow plus that offset. A real server reply can later fill in the offset without touching callers. I run the sync from init so the flag is set early. If the device is offline at init, the flag stays false. Nothing here retries, so server-time events stay inactive until SyncServerTime is called again. A test should check that the flag stays false when offline and that ServerUtcTime follows UtcNow when online.